While laying a road, pressing 戻る (soft key 2) does not cancel the road placement and return to the build list (道・ｴﾘｱ). The player stays stuck in road mode with a half-drawn road, and time does not start moving again. 戻る should drop the pending road and go back to the building list so play can continue.

Right now the key-pulse handler for bit 22 only acts when menuMode_ == 1, calling ModoruFromBuild(). When a road kind has been picked, setRoadModeVal_ is set to a kind and InitBackToMain() runs, so the player is no longer in the build menu. 戻る then falls through and does nothing useful. I'll check setRoadModeVal_ >= 0 first, before the menuMode_ branch, so road mode takes priority. In that case I reset setRoadModeVal_ and nowSetRoadKind_ to -1, clear the road start and end with SetRoadStart/SetRoadEnd(-1, -1), call InitReformString(), re-enter ToBuildMode() and set tabChipSelect_ to 6 so the road/area tab is selected again. That's better than reusing ModoruFromBuild, which leaves build mode entirely rather than returning to the list.

For this to work, entering road mode also has to label soft key 2 (SetSoftLabel(0, 1)). The dig-cost check should recompute cantSelectCursor_ every time, not latch it to true. Otherwise a road refused once stays refused after points come in. A test should lay a road for its dig points, check that it is refused without them, then press soft2 and check the 道1 list is shown and game time advances.